An open paragraph currently closes whenever a line break follows, so text after a br is pushed out of the paragraph. Separately, a second body tag does not close an open body element. Both problems break the tree structure for sloppy markup. A br inside a paragraph should stay inside it, and a new body tag should end the current one.

The method that decides whether an open element is implicitly closed by the next tag checks kinds in order. For a Paragraph it returns true whenever nextTag is of kind Break. br is probably classed as a Break, so every br inside a p ends the paragraph, which is wrong. Other Break elements, whatever they are, should still close it. So I keep the Break check and exclude the specific name "br". I prefer this over reclassifying br, because changing its kind could affect other branches, such as the final Break branch, that depend on it.

For Body there is no branch at all. The chain falls through to whatever follows Break, so a repeated body never closes the first one. I add a Body branch that closes only when the next tag is also Body. I place it before the Break branch, though I still need to check whether any element carries both Body and Container, since Container is tested first. Tests should cover three cases: p followed by br stays open, p followed by another Break element still closes, and body followed by body closes.